The agent's generic GET helper never checks the HTTP status. An error body is handed to the JSON deserializer as if it were real data, and an empty or "null" body quietly becomes a null result. The form lists then crash later in a foreach. Failures should surface at the call instead, with a clear error.

Today the helper builds the URL from the AnchorServiceUrl setting and calls httpClient.GetAsync. It reads the whole stream as UTF-8 text and passes it straight to JsonConvert.DeserializeObject<T>. A 4xx or 5xx response is never noticed. Its body either fails to parse with a confusing JSON error or, worse, parses into something misleading. An empty or "null" body gives default(T), and the callers that build the form lists then throw inside their foreach, far from the real cause.

I'll call EnsureSuccessStatusCode before reading the body, so a bad status throws an HttpRequestException tied to the request. After deserializing I'll reject a null result with an InvalidDataException that names the URL. I prefer failing here over null checks in each caller, because every caller of this helper would otherwise need the same guard. Callers that catch exceptions probably need a look to confirm they handle these two types. A test should cover a non-success status, an empty body and a literal "null" body, and each should throw.